The RSSI level lists for master and device report swapped data. Asking for the master's RSSI list returns the page for the master's signal measured at the device, and the device list does the reverse. Each list should report the signal level measured at the side it is named for, so that link-quality readings can be trusted.

The enum IOLM_SMI_EArgBlockID maps SETTINGS_RSSI_LEVEL_MASTER_LIST to IOLM_SMI_PARAMPAGE_MASTER_RSSI (4) and SETTINGS_RSSI_LEVEL_DEVICE_LIST to IOLM_SMI_PARAMPAGE_DEVICE_RSSI (5). The mapping matches by name, but page 4 actually holds the master's signal as received at the device, and page 5 holds the device's signal as received at the master. I am also rewriting the doc comments on those two page types to say which signal is measured where. The list IDs mean the level measured at the master and the level measured at the device, so I swap the assignments: master list to page 5, device list to page 4. Each gets a short comment naming where the level is measured.

I keep the numeric values of the page types as they are, because they probably match the stack's protocol. Renaming them would ripple further. Any code that labels or parses these arg blocks by ID still needs a look for the old assumption. A test should check that each list ID resolves to the intended page number, 5 for the master list and 4 for the device list.